The database update code is hard to read and search because of misspelled and misleading names. The method that lists stored procedures is spelled "getPorcedureList", and the method that runs the '|'-joined update statements is spelled "excuteUpdate", including in the doc comment that refers to it. Several locals are named for the wrong kind of object: a view, a stored procedure and a primary key are all held in variables called "tbl" or "idx". In the form's table loader, a local is named exactly like its class, SqlDB. Names should say what they hold, and behaviour must not change.

This is a naming cleanup, and the first thing I check is that nothing observable moves. In the update class, updateProcedure gets its procedure list from getPorcedureList(sourceConnection) and runs each generated statement through the target SqlData client. The column sync path builds statements with createUpdateSql, logs them with writeLog.WriteLog and hands them to excuteUpdate. That method splits on '|' and runs the parts in order, as the doc comment on createUpdateSql explains. The misspellings are only cosmetic, but they make grep unreliable. Anyone searching for "execute" or "Procedure" misses these methods.

Both misspelled methods are private, so the rename is confined to this class. I fix getPorcedureList at its declaration and at its one call in updateProcedure. I fix excuteUpdate at its declaration and at its two call sites in the column sync loop: the "alter column" branch, which drops and recreates the index and primary key around the call, and the "ADD" branch. The XML comment on createUpdateSql names excuteUpdate in prose. I update it too, or the documentation would point at a method that no longer exists. Before building I still search the whole project for the old spellings, in case a string or another partial file refers to them. Being private, they probably have no other users.

The script helpers reuse names loosely. The view helper fetches d.Views.Item(viewName, "dbo") into a variable named tbl. The procedure helper does the same with d.StoredProcedures.Item(proName, "dbo"). Neither is a table, so I rename them to view and procedure. The primary key helper stores tbl.PrimaryKey in idx, which suggests an index. I rename it to key, since its type is SQLDMO._Key. I leave idxSql and the comment "索引脚本" alone. The string is still the script that gets written to the temp file and returned, and renaming it widens the change for no gain. In the primary key helper, tbl really is a table, so it keeps its name. The calls themselves stay the same: Script(SQLDMO_SCRIPT_TYPE.SQLDMOScrpt_Default), common.UTF8ToGB2312 and writeLog.WriteTmpFile. The existing note says callers depend on the tmpfile write, so I make sure it stays in place.

In the form, loadTables declares a local SqlDB of type SqlDB. C# accepts this, but inside the method every SqlDB then reads like a static call on the class. I rename the local to db and leave the class name alone, because it is used elsewhere and renaming a type is a separate decision.

I considered going further, for example renaming the hard-coded "temptrue" database variable or the "owner" argument. Those carry meaning for the SQL-DMO lookup and are not naming mistakes in the same sense. Keeping the change to pure identifier renames makes it easy to review: every line should compile to the same behaviour.

There is no new logic to test. The main check is that the solution builds, which would catch a missed call site. After that, a run of the update against a scratch target should produce the same logged statements, the same tmpfile contents and the same order of default drop, column alter and default add as before. If there is an existing test or manual checklist for view and procedure scripting, I run it unchanged to confirm the temp file is still written.